Several proxy business object classes, GroupGridMissing among them, refer to their architecture base types by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. These short names only resolve correctly through whatever using directives sit at the top of the file. Depending on those imports is fragile. When imports change, or when another namespace in scope offers a type with the same name, the base class or an override signature can bind to the wrong type or become ambiguous. I want these references pinned to their intended types so the classes keep compiling and overriding correctly regardless of surrounding imports.

Right now GroupGridMissing derives from NonServerObjectBase by short name, while its IProxy and IUndo interfaces are already written fully qualified under Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces. Two overrides also take short-named types. LoadDataFromBase takes an ObjectBase. GetChildServerObjects takes a Dictionary keyed by ServerObjectBase. The name ObjectBase is the risky one. The parameter is the contract data object, so it should live under Contracts.Data.Architecture.BaseClasses, while the base classes come from Proxy.Architecture.BaseClasses. If both namespaces ever export an ObjectBase, or the imports shift, the short name becomes ambiguous or resolves to the other type. The override would then fail to match the base signature and compilation breaks.

I'll write out the full namespace at each of these three spots rather than add or reshuffle using directives or aliases. Qualifying in place makes each declaration self-describing, and the file already does this for IProxy and IUndo. It also leaves the rest of the file's name resolution alone. An alias could work, but it would still depend on the header and would spread another naming convention. Method bodies stay untouched. LoadDataFromBase still casts to dt.GroupGridMissing and ignores any other type. GetChildServerObjects keeps its null check ahead of the try/finally that reads dictServerObjects.Count.

The same pattern repeats across sibling proxies: Receptacle, VerificationItem, ParameterSetTraceability and GridPackageMap. Some of those also have InternalGetChildServerObjects overrides, or take Session through a ProxyArch alias, and need the same treatment. Other files probably follow the pattern too and still need a look. There is nothing behavioral to test. The real check is that the project builds and every override still binds to its abstract base member.